When a till completes an EFT reference, the session sends two status messages, "HandleEFTRefComplete" and "Out HandleEFTRefComplete". These go out on their own event, separate from the one the rest of the session uses. Code listening to the session's normal status messages never sees them, so EFT completions are missing from the status log. They should arrive through the same status channel as every other session message, so one handler sees all session activity.

This part of the partial class cTCPSession declares its own event, StatusEvent As StatusEventHandler. The EFT-ref completion code raises its two messages, the incoming ref and value and then the outgoing result, on StatusEvent. The session's main loop elsewhere in the class raises job, not-handled and exception messages on an event called Status, with the same sender and cTCPServer2.TCPServerEventArgs payload. The server probably listens to Status only, so the EFT messages reach no listener. I could have the server also subscribe to StatusEvent, or forward StatusEvent into Status. Both keep two events that mean the same thing, and the next person would have to guess which one to raise. I'd rather drop the StatusEvent declaration here and raise Status in both places. The message text and the m_bWantStatusEvents guard stay the same.

Status has to be declared once in the class with a signature that takes this payload. The main loop already raises it with the same arguments, so that should hold. Anything that still does AddHandler on StatusEvent will stop compiling once the declaration goes, and the build will show where to look. A test should start the server with a handler on its Status event, send an EFT ref completion, and check that both messages arrive when status events are on. It should also check that nothing arrives when m_bWantStatusEvents is false.